The keyboard handling in ControllerScreen_GV's movement-direction code builds each arrow/WASD direction from hand-written vector literals. That makes the intent harder to read at a glance and invites sign or axis slips. This is a readability cleanup: the direction code should state its meaning plainly, and movement must behave exactly as it does today.

Today GetMovementDirection checks up/w, down/s, left/a and right/d in turn. Each pressed key adds a freshly constructed vector to direction: (0,0,1) for up, (0,0,-1) for down, (-1,0,0) for left, (1,0,0) for right. Each add is followed by a LogSystem line, and up also prints "up : ". Unity's built-in Vector3.forward, back, left and right are exactly these values, so using them names the intent, removes the chance of a mistyped component, and changes nothing at runtime. I'm keeping the separate if-blocks, the accumulation, the print and the log calls as they are, so opposite keys still cancel and diagonals still sum to an unnormalised vector. Any normalisation is handled elsewhere, if at all, and is not my concern here.

The same readability pass touches Player_GV, where a pointless objPos alias goes away. It also touches Interaction_GV, where misleading names are fixed: minDistanceSqr holds a plain Vector3.Distance, not a squared one, and cloneHoverObj_Main is really the shared hover mesh. A test should check that each key, and each pair of keys, yields the same direction vector as before.